Font edits on page text are not drawn properly yet. When a user changes the font of a piece of text, optionally nudging it, the saved page should show the new text in the chosen font. It should keep the original's size, position and fill colour, shifted by the requested move, and the old glyphs should no longer be visible. If the edited text can no longer be found, or the chosen font cannot be used, the edit should fail with a clear message rather than silently producing a wrong page.

Line grouping decides whether two adjacent text pieces belong on one line. Part of that check compares their fill, render mode and line width, and the b and c entries of their matrices. It reads these through `GraphicsOf` and `BasisOf` calls that carry the document, the page index and, for the basis, the whole object list and edit list. Yet the comparison only needs what one text object already holds: its fill colour, its render mode, its stroke width and its `a..f` matrix. I want both helpers to take just the object handle and read straight from Pdfium. `BasisOf` returns null when the matrix can't be read, which fits the existing null-or-equal test on `ba` and `bb`. `GraphicsOf` falls back to a width of 1 when the stroke width isn't available. Once both return data from a single object, they can also be reused when building the replacement objects.

The real gap is applying font edits to the page. The approach I'm taking leaves the original glyphs in the content stream and draws a fresh text object for each edit on top of the original. The original is then switched to the invisible text render mode. Rewriting the original object in place is the alternative the code suggests, but it would need its font swapped. I don't think Pdfium exposes that for an existing text object, and the new font's encoding probably wouldn't match the old codes anyway. Creating a new object with `FPDFPageObj_CreateTextObj` from the loaded font avoids both problems. Hiding rather than deleting the original keeps the object list intact, so the other edits' `Op` indices still point at the right things.

The indices come from `TextObjs(page)`, read once before the loop. The new objects are inserted with `FPDFPage_InsertObject`, which appends at the end. Because of that, the original text objects keep their positions while the loop runs, and the edits end up stacked in list order, with later ones drawn over earlier ones. An `Op` below zero or past the count means the page changed under the edit. That raises a `ContentEditError` saying the edited text is no longer where it was. If creating the text object returns zero, the font is unusable, and the error names the font.

Several edge cases need fallbacks. If the original's font size can't be read, I use 12. If its matrix can't be read, the new object keeps its default matrix rather than getting a garbage one. The move is applied only when `Move` has at least two values, as a pure translation after the matrix is copied, so it shifts in page space. Fill colour is copied only when the read succeeds.

Font loading also changes. The current code takes the bytes from `fonts[data]`, allocates native memory, copies into it and calls `FPDFText_LoadFont` inline. I'm moving that into a shared `LoadFontInto` fed from `editFontFiles`, while still caching per document by name in `loaded`. Whatever frees that memory later still needs a look, to confirm it reads the tuple the same way. The document open now copies through `d.Bytes.Span`, which should produce the same array. Callers elsewhere that relied on the wider `GraphicsOf`/`BasisOf` signatures also need checking.

Tests should cover several things. A font edit should produce visible text in the new font at the original matrix plus the move, with the same size and fill. The original should then render invisible. Two edits on the same page should keep their indices and stack in order. An out-of-range `Op` should raise the "no longer where it was" error, and an unusable font should raise the "cannot be used" error. Grouping should still join pieces whose graphics and matrix basis match.